Reading a list of charge and credit items (SDTTNAcuPresCOGTmp) from XML does not read item by item when the list holds more than one item. Each item should be read only up to its own closing tag, so that every item in the payload comes back as a separate entry with its own fund source, fiscal year, COG code, charges and credits, and no SOAP error is recorded. Today multi-item results from the "Jalravan" payload can be lost or mixed up, which corrupts the accumulated budget figures built from them.

The item reader for SdtSDTTNAcuPresCOGTmp_SDTTNAcuPresCOGTmpItem loops while GXSoapError is positive and either oReader.Name differs from sTagName or the node type equals GXXMLReader.EndTagType. The comment above the loop says it should end on the item's own closing tag, but the condition says the opposite: when the reader reaches that closing tag, the name matches and the node is an end element, so the second half of the test is true and the loop keeps going. It only stops once it meets a node with the same name that is not an end tag, which in a list is probably the next item's opening tag. So one item's read can run past its own closing tag and into the next item's opening tag, leaving the collection out of step for the item that follows.

The fix is to swap the node type in that clause from EndTagType to ElementType. Then a matching opening tag keeps the loop going and the matching closing tag ends it, which is what the comment already describes. I keep the GXSoapError guard as it is so a reader failure still stops the loop. I'd rather correct the condition than add a lookahead or change how the collection advances, since the comment states the intended exit point plainly.

A single-item test probably never showed this, because running past the end just hits the wrapper's closing tag. So the test should use two items under the "Jalravan" namespace. It should check that FromXml returns true and Count is 2, and compare each item's Cveftemt, Cveejemt and Cog together with Cargos and Abonos, including a decimal like 250.5 and a zero charge. It should also check that context.sSOAPErrMsg stays empty.